In the gateway's routing configuration dialog, changes made on the gateway's configuration page only take effect when the dialog is closed with OK. The routing pages therefore do not reflect those edits while the dialog is open, unlike in the routing view. The dialog should save the configuration page whenever the user leaves it, and still save on OK.

Today ShowConfigDialog creates the routing control, loads the gateway configuration page and shows the form. SaveGatewayConfigPage(true, new SaveConfigurationContext()) runs only after ShowDialog returns OK. Any routing page that depends on the gateway's configuration sees stale values until the dialog closes, while the routing view keeps them in step. The fix is to react when the user navigates away from the configuration page. The routing control needs a PageLeft event for that, and it probably has to be added and raised in the control's class, which I still need to check. In the dialog I subscribe a handler that performs the same save the OK path does.

I keep the handler in a local variable so I can unsubscribe right after ShowDialog returns. That way the control doesn't keep calling into this object after the dialog ends. If the dialog throws, though, the handler stays attached, so doing the unsubscribe in the finally block may be worth it. The save on OK stays, because the user may press OK without ever leaving the page. A test should check that leaving the configuration page saves it and that the routing pages then show the change.